A new document should carry the styles defined in the shipped stylesheet: the default paragraph style it depends on, the indented normal and heading styles, the note heading, the page footer, and the indented default table style with its parent intact. When the stylesheet is read the way the program reads it (a path written with a Windows separator), these styles must still reach new documents.

The test I am adding loads the shipped "Styles.docx" through the document factory, applies it to a fresh document with StyleSheet.Apply, then checks that the paragraph styles callers name through StyleNames exist on the target. It also checks that the indented default table style keeps a parent. That last check matters: a table style copied without its base style would lose its inheritance. The stylesheet path is written with a Windows separator, as StylesheetLoadService writes it. This suggests the load could fail on other platforms unless the path is normalised. I need to check how Shipped resolves paths and how StylesheetLoadService builds its path.

The StyleNames constants are probably new or extended, so that callers and the test share one source of style names instead of scattered literals. StyleSheet.Apply probably has to copy the default paragraph style first, because the other styles depend on it. I check that the default paragraph style is present, together with the table style's parent link. The test confirms each named paragraph style is non-null and that the table style's Parent is set. That catches both a missing style and a table style copied without its base.